When "group receipt items" is turned on, receipts for collection, delivery, takeaway and eat-in orders are built from the grouped compiled layouts. The template they point to, though, is still the ordinary ungrouped one, and web collection and web delivery orders point to the plain collection and delivery templates. Each order type and variant should use its own receipt template: web orders their web template, and grouped receipts their grouped template. That way the layout a shop designs for that case is the one that gets used and printed.

In this print routine each order type first sets urlToFile to its base template: Delivery_Receipt_Path, Takeaway_Receipt_Path, EatIn_Receipt_Path, and probably the collection equivalent. Branches on webOrderId and Settings.GroupReceiptItems then choose reportFile, the compiled DLL, for example WebCollectionRecieptReportGrouped.dll or DeliveryRecieptReportGrouped.dll. Only reportFile varies, so a web or grouped receipt compiles its own DLL from the ungrouped, non-web template. The grouped and ungrouped DLLs are kept apart so that a stale layout is never loaded. That separation achieves little if both are built from the same template.

My approach is to override urlToFile inside each branch, the same place reportFile is chosen. Web collection and web delivery use WebCollection_Receipt_Path and WebDelivery_Receipt_Path. Grouped non-web receipts use the matching *_Receipt_Path_Grouped setting. I could instead work out one template key from the DLL name, but settings are read per branch everywhere else, and the other print path sets rptuiPath the same way. Keeping both paths parallel is simpler. The web branches get one web template whether or not they are grouped, because the only settings I am referencing are the two web paths; there is no grouped-web path. The ungrouped non-web else branches keep the base template they already set.

Those Settings members must exist and be populated, with sensible defaults for installs that lack these templates. That needs a look. A test should check that each of the combinations (order type × web × grouped) gives the expected template path and DLL name.